When a designer control is locked, grabbing its top-left, bottom-left or top-right corner, or its top or left edge, still shifts its Top or Left position. A locked control should keep its position, and every control type should behave the same way.

In the resize handler's switch, cases 1, 3, 4, 5 and 7 all change Top or Left as well as the size: the pointer offset moves the grabbed edge and the opposite edge stays fixed. None of them checks bLocked, so a locked control can still be moved by those handles. The other cases only set Width or Height from e.X or e.Y, so the origin stays put. That is probably why they can be left alone while the control is locked.

The smallest fix is to break out of each origin-changing case when bLocked is set. I prefer this to returning early for every resize, because locking should pin the position, not freeze the size. The same switch is repeated in the other control classes, so each copy needs the same guard. A test should lock a control, drag each handle, and check that Top and Left never change. The right, bottom and bottom-right handles should still resize it.